Several test classes each carry their own private copy of the same small helper. It feeds a sequence of command lines to the game host and returns the screen after the last one. The start-flow tests and the social tests each define an identical copy. The shared Play helper's NewCharacter also loops over commands inline. Having the same thing in three places means any fix or tweak has to be repeated and can drift between copies. I want one shared helper in the common test support class, used everywhere, with the tests' behaviour unchanged.

In StartTests there is a private static Run(Host.Game, params string[]). It starts with an empty screen string, calls game.Command for each line, keeps the latest result and returns it. SocialTests has exactly the same method. The shared Play class, which already provides Start and NewCharacter, has its own inline foreach over a fixed array of commands in NewCharacter and discards the results. So the same "run these lines, give me the final screen" idea exists in three forms.

This is plain duplication with no behavioural difference between the copies. Every test file that drives the game by command lines will probably want the same helper, and a new test class would otherwise copy it a fourth time. The natural home is Play, because every test already calls Play.Start or Play.NewCharacter to get a game. Making Run a public static there costs nothing. I could have put it on Host.Game itself as an instance method, but that changes the host's surface for a test convenience. Keeping it in the test support class keeps the host untouched.

I'll move the method as is into Play, public, with a short comment saying it runs the lines in turn and returns the screen after the last. NewCharacter then uses Run instead of its own loop. It still ignores the return value and still calls game.Frames(50) afterwards, so its behaviour is the same. In StartTests and SocialTests I delete the private copies and change every call site to Play.Run. That includes the City helpers, SocialTests' Online helper and the inline Assert.Contains calls that pass Run's result directly. The call sites keep the same arguments and order, so each test sends exactly the same command sequence as before.

Edge cases are unchanged because the body is unchanged. With no lines it returns an empty string. Only the final screen is returned; intermediate screens are dropped, which the tests already rely on by splitting into separate Run calls when they need to check midway. One small thing to check: inside Play, NewCharacter calls Run unqualified, which resolves to the new static in the same class.

Once the private copies are gone, an unqualified Run left in either test class would no longer compile. So a missed call site fails loudly rather than silently. I should still make sure no other test class has its own Run that ought to be pointed at the shared one. Any such class is probably fine to leave alone, but it is worth a look.

No new test is needed. The existing start, save/load, options, mods, chat and hints tests exercise Play.Run through every path. Passing them as before is the check that the command sequences and returned screens are identical. If anything differs, it would show as a changed assertion on screen text like "Load Character: Neo" or "No Save Games Detected", pointing straight at a miswritten call site.